When several share-file notifications arrive one after another, closing the current share-file balloon tip does more than close that tip. Each notification leaves a close handler on the shared tip view model, and they pile up. Any close request then runs a close for every tip view ever shown. A close should act only on the tip currently displayed, and handlers should not build up over a long session.

Today the ShareFileTipNotificationMessage handler reuses the single ShareFileBalloonTipVM and only swaps its ShareFileTip. Inside the UI dispatch it builds a fresh ShareFileBalloonTipView and adds a new lambda to vm.CloseTip with +=. Nothing ever takes a lambda off. After N messages, CloseTip carries N handlers, and each one calls appNotifyIcon.CloseCustomBalloonTip on its own captured tipView. So one close fires N dispatches at views that are mostly already gone. The old comment even describes this per-message growth as intended.

I'll keep the handler in a field, _shareFileTipCloseHandler, and replace it each time. I unsubscribe the old one, build the new closure over the new view, and subscribe that. Removing a null delegate is harmless, so the first message needs no special case. A lambda can't be removed without a saved reference, so the field is required. Making a new view model per message would also work, but ViewModelLocator hands out a shared instance and other code probably depends on that. One point needs care: the swap runs inside CheckBeginInvokeOnUI, so it stays on the UI thread. I'll update the comment to match. A test should send two messages, raise CloseTip once, and check that only the second view gets closed.